Two problems show up at game end and on the continue screen. First, the playtime achievements are reported under display-style names such as "Play 5", and the platform does not recognise these, so they are never unlocked. Second, when the player lacks stars while offline, tapping Ok on the "server connection failed" notice leaves the game stuck instead of letting it carry on.

Right now BrickMove calls SetAchievementComplete with "Play 5", "Play 50" and "Play 100" once playtime reaches 5, 50 and 100. Those strings are labels, not the ids the platform expects, so I am switching them to lowercase ids with underscores: "play_5", "play_50", "play_100". The starship achievements in CharacterSelectUI need the same renaming ("5_starship" and so on). The game-end test that asserts the achievement list has to expect "play_5".

In the continue path, when stars are short and Net_ST.I.IsConnect() is false, PopupOk is passed null for both the callback name and the message. Pressing Ok therefore never reaches CallBack, and the game stays paused. The connected branch already routes its cancel through CallBack with "ok_상점취소". I am reusing that same message on the offline Ok rather than writing a separate resume path, so both branches restore play the same way. I should check that the "ok_상점취소" handler really restores Time.timeScale.

A test should open and close the shop, drop the connection with Net_ST.I.Exit(), tap the star button, press Ok on the notice, and then assert that Time.timeScale is 1.